Music templates fade toward a volume that gets truncated to an integer. A volume of 0.5 fades to silence instead of half volume, so any fractional music volume is unusable. The fade should reach the volume as written, with fractional values respected and integer values unchanged.

When there is no next music template, the update in TemplateUtMusic compares mCurrentVolume against mVolume.ValueAsInteger. It also passes that integer as the target to FadeVolume. The existing comment even documents the bug: 0.5 becomes 0. The cause is simply reading the parameter as an integer regardless of what the author wrote. I want to read it by its type instead. If mVolume.IsFloat, I take ValueAsFloat; otherwise I take ValueAsInteger converted to float. I compute this once into a local and use it both for the early-return equality check and as the fade target, so the two can't disagree. I prefer this over always calling ValueAsFloat, since I'm not sure ValueAsFloat behaves for integer-typed values.

The other branch, which handles mNextTemplateUtMusic, probably needs the same look. Any other place that reads mVolume as an integer does too. A test should check three things. A float volume of 0.5 should fade to 0.5 and then stop updating. An integer volume of 1 should still reach 1. A volume of 0 should still fade out.